The friends screen has no way to send gifts. Players want to send each friend one gift per day, from a button in that friend's row, and also to gift every friend they have not yet gifted today with a single "gift all" action. After a gift goes out, the friend's row should show that the gift was sent, and the buttons should not offer another gift that day. If the server refuses a gift, for example because the player already gifted that friend from another device, the player should see a clear failure dialog. The server's record must stay unchanged in that case.

Today the friends list panel shows friend cells, but no gifting flow exists in it that the tests exercise. The test fixture already has a fake server with a PlayerState. I plan to keep a per-day list of gift recipients there, giftsRecipientsForDay, and the tests will read and reset it under a lock on the server player, since the server probably runs on another thread. The launch reply probably needs to say whether gifts are allowed, so the client knows to show each cell's gift button and the panel's gift-all button.

On the client side, each FriendsListPanel cell needs a giftButton and a giftSent indicator. The panel needs a giftAllButton. Clicking a cell's button sends one gift request. The confirmation comes back through a dialog titled with the localized key panel_friends_gift_success_title. The cell then hides its button and shows giftSent. Gift-all sends only to the friends not yet gifted today. It should not resend to Aria after she has been gifted individually, so the server list must end as Aria then Cole, in that order. Once everyone is gifted, the gift-all button must become non-interactable. I want the client state to follow from the server reply rather than being flipped optimistically. That way a refusal leaves the buttons consistent.

The refusal case matters because state can change elsewhere. The player may gift Aria from another device after the list loaded, so the client still shows an active button. The server must check its own list and refuse. The client then shows a dialog titled panel_friends_gift_failure_title with the panel_friends_gift_failure_message text, and it must not add a duplicate recipient. The localization strings for these keys need adding too.

The ExtraFriends helper adds Cole so that there are two cells. This lets gift-all have something left to do after one individual gift. The single-friend test relies on the default list being just Aria.

The tests should pin down several things. The buttons must be visible and interactable at the start. The server recipients must be exact after each step, including order. The per-cell visibility must flip only after the reply. Gift-all must be disabled once all friends are gifted. On refusal, the exact failure message must show and the server list must be unchanged. Both tests must clear giftsRecipientsForDay in a finally block so that a failure does not leak state into other tests sharing the session.